Quest slots that list fewer ConditionItems than there are bound buy-count labels make the mission view fail: it indexes past the end of the list. Quests with only one condition item should display correctly, filling only the slots that have conditions.

The loop that fills the buy-count slots runs from zero to _labelBuyCounts.Count and reads data.quest.ConditionItems[i] on every pass. The comment says there are two bound slots and that the quest must list at least two ConditionItems. A quest with a single condition therefore hits an out-of-range index. Extra conditions beyond the slot count are already ignored, and that part is fine.

I'll cap the loop at Mathf.Min of the label count and the condition count, and update the comment to match. I'm not padding ConditionItems or rejecting short quests, because one-item quests look valid. The unfilled labels probably keep whatever state they had before, so I should check whether they need hiding or resetting. That is a separate question from the crash. A test should bind two slots, give the quest one condition, and check that the view builds without error and fills only the first slot. Zero conditions should also not throw.